Directory sync misbehaves in several card and user cases. When a user has both an active and a soft-deleted card for the same credential field, sync can pick the deleted one, revive it and leave the active one untouched. A negative site code passes validation. When a card's values change or the card is retired, the cached card lookup keeps the old site code and number, so stale data is served. A user whose directory path no longer resolves makes sync throw. I want sync to update the right card, keep the cache consistent, and carry on past users it cannot find.

Today the credential loop picks the card for each LDAP credential configuration item with a plain `FirstOrDefault` on `LDAPFieldId`. It ignores `DeletedOn`. If a user has a retired card and a live card for the same item, the one that comes first wins. When that is the retired card, `HandleCardImport`'s update branch revives it by clearing `DeletedOn`, and the active card stays as it was. I still want the matching to be by item id alone, and I still want a soft-deleted card to be reusable when nothing else exists. So I order the matches by `DeletedOn.HasValue` before taking the first one. Active cards sort first, and the retired-card fallback keeps working. I prefer this to filtering deleted cards out, because filtering would stop the revive path and create a new card every time.

The validity check rejects a site code when it equals 0 or exceeds `UInt16.MaxValue`. Because it compares against `UInt16.MaxValue` only on the upper side, a negative value gets through. Changing `siteCode != 0` to `siteCode > 0` closes the lower bound and keeps 0 rejected. The existing comment about "70000,5" still holds.

The cache is the larger gap. Card lookups are apparently cached under a key built as `Comm::Card::{SiteCode}::{UnsignedCardNumber}` through `_cacheClient`, per tenant. There are two paths that change what such a key should resolve to. The first is the invalid branch, which soft-deletes the existing card. The second is the update branch, which overwrites `UnsignedCardNumber` and `SiteCode`. Neither touches the cache, so readers keep seeing the old card. In both places I remove the entry keyed by the existing card's current values. In the update branch this has to happen before those values are overwritten, or I would build the key from the new numbers and evict the wrong entry. The entry for the new values may also be stale. Removing it as well would be cheap, but I am leaving that alone here. The create branch probably needs a look too, to see whether a cached miss for the new key matters.

In the user sync, the duplicate-record cleanup calls `adManager.FindUser` on the new path and then reads `matchedSearch.Properties[FIELD_GUID][0]` without checking for null. If the path no longer resolves, that throws. When nothing is found there is no GUID to decide which duplicate to keep. So I skip that iteration with `continue` rather than guess and soft-delete records. Further down, `foundRecord.GetDirectoryEntry()` has the same problem. I still want the APG and partition linking for `dbUser` to happen, because it does not depend on the directory entry. So I guard only the `using` block and the `UpdateUser` call on `foundRecord != null`, and I adjust the comment to say the refresh happens when the entry is found.

There are edge cases to keep in mind. A user might have only deleted cards, and that must still revive one of them. There might be several active cards for one item; which one is picked then depends on the source order, as it does now. A card might be invalid with no existing record, which must not touch the cache at all. That case is already covered by the `existing != null` guard.

Tests should pin down several things. With one active and one deleted card for the same `LDAPFieldId`, the active one is updated and the deleted one stays deleted. With only a deleted card, it is revived. A negative site code is rejected and retires the existing card. The cache key for the old site code and number is removed on both update and invalidation. A `FindUser` result of null neither throws nor soft-deletes duplicates, and the user still gets APG links.